The seed calculation for the gambler gun's shared heal roll in multiplayer has some clutter: a throwaway local copy of the incoming message info and a cast that seems to do nothing. I want it tidied into one readable line. The seed must stay exactly the same so every client still agrees on Heals.

In the multiplayer branch, the code copies `__0` into a local `info` that is used only once. It then builds the seed as `info.SentServerTimestamp * 397 ^ (int)__instance.photonView.ViewID`. The local adds nothing, so I can read `SentServerTimestamp` from `__0` directly. `ViewID` is probably already an `int`, which would make the `(int)` cast a no-op. I still need to check the type before dropping the cast. If it turns out to be wider, removing the cast would change the type of the expression and the seed could stop matching what each client computes.

Operator precedence does not change: `*` still binds before `^`. Overflow still wraps in the default unchecked context, and the seed still goes into `new System.Random(seed).NextDouble()` and then `RoleMechanics.Dodges`. I am keeping the existing comments because they still describe the expression accurately. Nothing else needs to change. A test should pin down that, for a fixed timestamp and view ID, the seed and the resulting `Heals` value are identical before and after the cleanup. That includes a timestamp large enough that the multiplication overflows.